The data-access contract behind the maintenance forms (QBF100 … QBF560) exposes an error number alongside the error text, and the connection string on the data objects can be changed by callers. The forms only ever show the text. The contract should be trimmed so a failure is reported only by its message, and each data object keeps the connection string it was configured with.

Today DALBase keeps both mStrErrorMsg and mIntErrorNo. SetErrorMsg fills both, and ErrorNumber implements IDAL.ErrorNumber. The forms display only ErrorMessage, so the number is surface area nobody needs. I'm dropping ErrorNumber from IDAL, along with its field and property in DALBase. I keep SetErrorMsg's optional number parameter so the data classes that already pass a number still compile unchanged. It is now ignored, and a short comment says so. The alternative is editing every call site in the QBF classes, which is churn for no benefit. The summary comment should then mention only ErrorMessage. Any other IDAL implementer or form that reads ErrorNumber probably needs a look.

Separately, DataObject.ConnectionString becomes read-only and keeps the value from the ConnectSQLString app setting. The test that redirected it to an unreachable server has to go.

The error tests should stop asserting on ErrorNumber. They still need to pin that a duplicate insert yields False with "PRIMARY KEY" in ErrorMessage. They also need to pin that a row gone meanwhile yields False with "Concurrency" in the message, and that the next call starts clean.